Writing app settings through SettingHelper.AddOrUpdateAppSetting should store nullable numbers and booleans as real JSON numbers and booleans, and enums as their numeric values. A later partial update must overwrite changed keys and keep the untouched ones, so the settings read back with the right types.

I suspect AddOrUpdateAppSetting only recognises plain primitives when it walks the anonymous object. An int? or bool? is a Nullable wrapper, not a primitive, so it probably falls through to a string or object path. An enum such as DayOfWeek probably ends up as its name rather than its number. Reading such a value back with an int or bool cast from the settings token would then fail or give the wrong result. My fix is to unwrap Nullable.GetUnderlyingType before classifying the value and to write enums as their underlying integral value. This is simpler than adding a special case for each nullable type. A null value inside a nullable still needs a decision. I will keep whatever the helper does for nulls today, after checking what that is.

The test has to pin down two things. First, the types: Count and On must read back through an int and a bool cast, and Friday must read back as 5. Second, the merge: a first write sets Count, On and Day. A second write sets only Count and On, to 7 and false. Day must still be 5 afterwards, which shows the second write updates existing keys without dropping the other ones.